When the first table-list sync runs and the API returns no records, for example because the fetch failed, the local table-list data is wiped and nothing replaces it. Existing local records should be kept unless new records actually arrive.

Right now, when `_rowVersion` is 0, the table-list sync calls `_tableListRepository.DeleteAllAsync()` before it checks `tableListsItems`. If the API hands back null or an empty collection, the method logs "NO RECORDS..." and returns, but by then the local table is already empty. A failed or empty first fetch therefore leaves the device with no table-list data at all. The settings sync in another service has the same flaw, and it is being changed to clear only after rows come back.

The simplest fix is to move the first-run delete below the null/empty early return, so records are cleared only when a non-empty batch is about to be saved. This keeps the existing `_rowVersion == 0` condition rather than adding a new flag. A test should cover three cases. With `_rowVersion` at 0, a null response leaves existing rows untouched, and so does an empty list. A non-empty response still deletes the old rows before inserting the new ones.